The form code that adds content, loads tracks into the player and manages playlists no longer builds. The message identifiers, content-type error values and player state values it uses have been renamed in the shared definitions, and the old names no longer exist. Every reference here needs to point at the current names. The user-visible behaviour must stay the same: the same dialogs and error reports for duplicate or invalid files, a missing playlist file and an unsaved playlist, and the same decision about skipping a reload when the player already holds the content.

Today this file refers to names that are no longer defined. It uses MSG_RENNORIO constants such as ERR_UNHANDLE_TERMIN, ERR_UNHANDLE_TERMIN2, ERR_UNSUPPORTED_FILE, ERR_PLAYLIST_FILE_NOT_FOUND and STR_SAVE_PLAYLIST. It uses ContentTypeErrorEnum.Success. It also uses JalreLor.State values PLAYING, PAUSED and STOPSYNC. The sibling forms are being moved to the new vocabulary: CTE_SUCCESS, CONT_ADD_ALREADY, CONT_NOT_EXIST, the STATE_-prefixed player states. This file has to follow, or the project won't compile. I'm not adding aliases for the old names. That would leave two spellings for the same thing, and the other callers are already moving to the new ones.

For each call I pick the constant that says what the code is really reporting, not the nearest spelling. In the content-add path, case 65534 fires when the item is already present, and I report it as CONT_ADD_ALREADY with CTE_SUCCESS. Both branches (fileManager.Count greater than 1, and otherwise) now show that same message. They still pass different codes, 350 and 340, so the two cases stay apart in the error report. The fall-through that uses mngr.ContentTypeErrorCode with code 500 becomes CONT_INVALID_FILE. DeleteNotExistPlayListRow shows PL_NOT_EXIST. The save prompt for the PLAYLIST tab uses PL_NOT_SAVED.

The player-state check before loading content matters most. Its comment says "Player play, stop, pause and current content is same". So PLAYING maps to STATE_RUNNING, PAUSED to STATE_PAUSED, and STOPSYNC to STATE_STOPPED. That keeps the skip-reload rule when the content is already contentPlayTrack. STATE_ENDED is used elsewhere, in the ID3/BPM paths, and I deliberately leave it out of this condition. Adding it would change when a load is skipped. The cast of playerPanel.GetState() to JalreLor.State stays as it is.

Other forms still need a look for leftover old names, since the rename spans several files. The test should first confirm the whole solution builds. After that, it should check the following. Adding an already-added file shows the "already added" message, under both branches of the 65534 case. An unsupported file produces the invalid-file report with the manager's error code. A missing playlist file shows the not-exist error and removes the row. Switching away from a modified playlist prompts to save. Selecting the current track while it is running, paused or stopped does not reload it.